The business logic still leans on the old Seal library. It reads the attachment archive type against an archive constant from that library, uses an outdated member name for the normal-mail address-book mode, and releases Outlook COM objects by calling the interop marshaller directly. The attacher logic is moving onto the add-in's own archive types and accessors, so this file no longer builds or agrees with the rest of the add-in. It needs to use the add-in's own types and one shared way to release COM objects. The drop window and address-book caching must keep working as their comments describe.

When a file is dropped, the code decides whether to open the drop window. It opens it if pty.ConfirmEverytime is set or if pty.ArchiveType is not Seal.General.InfoHolder.ArchiveConstants.Enable. The comment above that check says the window is for an explicit confirmation, or for when the attachment is compressed or encrypted. The rest of the attacher now speaks in terms of an archive type that is either None or a real format. attachFileList checks archive_type != EArchiveType.None, and the screenshot path checks attach_type against (int)EArchiveType.None. So I will write the drop check as pty.ArchiveType != EArchiveType.None. That is the same test the other paths use, and it matches the comment. It also removes this file's last tie to the old InfoHolder constants.

The address-book code keeps one cached form for the normal mail mode and another for the other mode, and opens a fresh modal form from inspector menus. The cache is cleared in the FormClosed handler, which picks the field to clear from form.Mode. The comment there warns that this mode must match the one used when the form was created, or the wrong field is cleared. So I have to change both comparisons together, from EAddrbookInspectorMode.Mail to ELM_NORMAL. Changing only one would leave ExplorerAddressbookForMail set to a disposed form, and later calls would try to show a dead form. The surrounding logic stays as it is.

The remaining edits swap System.Runtime.InteropServices.Marshal.ReleaseComObject for the class's own ReleaseComObject. This covers the recipients and entries inside the group loops, the distribution and contact items in the finally blocks, and the parent folder after a lookup. The screenshot and attachment code is moving to the same helper, so every release goes through one place. That is simpler than keeping full marshaller calls here while other code uses the helper. The null guards and the release points do not move. Each recipient is still released as soon as it is added, and the target folder still belongs to the node and is not released. I still need to check what the helper does beyond calling the marshaller, for example whether it swallows exceptions, because these releases sit in finally blocks.

A test should cover the drop window. It should not open when ConfirmEverytime is off and the archive type is None, and it should open for a real archive type or when confirmation is on. It should also check that the normal-mode address book is reused while open and is cleared when closed, so a later call makes a new one. Group expansion over large groups should still add every member.